When a player takes the day's free lucky draw, the lucky-draw screen does not show what the draw gave. The draw should show the drawn item in the results area, use up the free draw, and cost no gold. That way players can see their reward.

The lucky-draw response message, RpLuckDrawRecords, today carries only rpData. Nothing in it says which reward each draw produced, so the client has nothing to put in the result grid after a draw. I am adding a repeated rewards field as proto member 2, kept in the draws' order, so a multi-draw can list its rewards one by one. I chose this over working out the reward from item deltas in rpData because deltas cannot tell apart drops of the same kind. The server side and the lua layout that fills gridResult probably need matching changes, and I still need to check those.

The test opens the layout through GameUtils.ShowLuckDraw(true) and taps pageDraw/btnDrawFree. It then checks that a DropItem appears under objResult/gridResult and that its name is one of the pond's three possible drops. It also checks that the first pond's freeTimes drops to 0 and that gold is unchanged, since a free draw must not charge gold. At the end it closes the layout so later tests start clean.